The logging and assertion helpers on AppLog go by single-letter names. `A` is used both for assertions and for error messages, `a` for plain log lines, and `B` both for hashing a password before it is sent and for warnings. Call sites are hard to read and easy to get wrong: a reader of the login screen cannot tell whether a password is being logged or checksummed. Every caller, including the race tests, should use names that say what each helper does, with no change in behaviour.

In this screen, AppLog is called two ways. `AppLog.B(...)` takes the password caption and returns the value handed to `AddCredentialsLogin`. `AppLog.A(bool)` is a sanity check in three places: after a transfer finishes, when the accepted/declined images, info button and text are looked up inside a canvas, and when an info button is clicked. Elsewhere the same letters mean other things. `A(string)` reports an error, `a(...)` logs, and `B(LogCat, ...)` warns. So the letter alone does not tell a reader what a call does. Which helper is chosen depends also on the argument types.

I am giving each overload a descriptive name rather than adding wrapper methods beside the old ones. Wrappers would leave two spellings in use, and the single-letter ones would keep appearing. After the rename, the password overload is `GetStringIdentifierChecksum`, the boolean overload is `Assert`, the string overload of `A` is `Error`, `a` is `Log`, and the `LogCat` overload of `B` is `Warning`. In this file, that means the login credential hashing and the three boolean checks. The argument expressions stay exactly as they are, so `AddCredentialsLogin` still receives the same value.

The rename reaches every caller. That includes both registration screens, the race validation code, the asset bundle loader, and the `RaceTests` helpers that build `pass=`/`password=` query strings through `b.AppLog`. Other files probably call these helpers too, and the compiler should flag any I miss. Tests should show that registration, login and authorize still agree on the password checksum. The login log should still contain the masked `password=***` line and must not contain the checksum of "secret1".